When a lookup in the entity services fails, the caller's logging level lands in the wrong slot of the logger's exception call. It gets recorded as exception info, and the real level is left empty. Failure logs should carry the caller's level as the level and leave the exception info empty. That way filtering and severity work as intended.

The catch blocks in GetRTShopifyLocationById and GetShopifyStoresByAdminId call logger.LogException with loggingLevel as the second argument. Per ILoggingService, the positional order after the exception is exInfo, currentClassName, currentMethod, loggingLevel, then useRemoteLoggingIfAvailable and so on. So today the level is stored as exInfo and the loggingLevel parameter gets an empty string. Every parameter in those four slots is a string, so the compiler can't catch the swap. I'll move loggingLevel to the fourth string slot and put the three string.Empty values in front of it. The trailing arguments stay as they are: the false flag, the empty strings, the method name, the path and the line number.

I could switch to named arguments, but that style would differ from the many other call sites with the same mistake. The same swap exists in CreateNotification and several service catch blocks, including the singleton LoggingService.Instance call. I'm fixing them all the same way. A test should use a capturing ILoggingService, force a service's failure path, and assert that Level equals the passed "DEBUG" and that ExInfo is empty.